The configurator project doesn't compile cleanly. Many files import namespaces that don't resolve, and in this file the `Util` alias points at a namespace that doesn't hold the helpers it is supposed to reach. The file should build, with each import naming a namespace the project actually has.

This file imports `MyDragDropRearrangeRowsBackEmpty.Controls` and `Utilities.Log4Net`. It also aliases `Util` to `Galtarix.PRINOLOR.ImportConnector.Config.Brand.Util`. Those namespaces probably aren't defined in this project or its references, so the compiler stops on the using directives before it reaches the code. The alias is the subtler part. Every `Util.` reference in the body resolves through it, so it has to target the real `Config.Util` namespace, not a `Brand` sub-namespace. I'm dropping the two dead imports and repointing the alias, not rewriting the call sites. That keeps the body untouched. I still need to check that nothing in the body relied on a type from the two dropped namespaces.

The same cleanup runs through sibling files. They lose stale usings, one gets a `using static` for `XmlTypes`, one adds a `NewFileFormat` alias, and one loses a duplicate `eNotifEditState` enum, which probably now lives elsewhere. The real check is a full build with no unresolved-namespace or ambiguous-type errors. Any code that uses `Util` members should still bind to the same helpers.